Two bugs in ship and formation handling. Loading a formation that is only an empty padding slot throws a null reference instead of yielding a formation with no ships. Refreshing a ship the client already holds leaves the cached record unchanged, so the displayed ship data goes stale. Both should behave sensibly.

In the formation path, GetFormationInfo(formationID) can return null for a padding slot; the existing comment already says so and points to SaveFormation. The loop then reads formationInfo.setInfos.Count and crashes. I want the null case to behave as an empty formation. The smallest change is to put the null test into the loop condition, so the loop runs zero times and nothing later in the method has to change. An early return would be wrong, because code after the loop probably still has to run. I also have to reword the comment so it states the new outcome: a null slot adds no ships.

In the ship-update path, the code assigns `oldinfo = info`. That only rebinds the local variable. The instance that GetShipInfo returned, which still sits in the cache, is never touched. The fix is to copy the incoming fields onto the existing object with an UpdateShipInfo(oldinfo, info) helper. I should check that this helper exists and copies every relevant field. I should not swap the list entry instead, because other holders probably keep references to the old object and would miss the update.

Tests should cover two things. A null padding slot should give an empty ship set and no exception. Updating a known uuid should change the object that GetShipInfo returns.